A new player's first game never explains the freeze drop. The game has a freeze drop lesson, but the rebuilt scene does not wire it up. Nothing pauses the game, nothing points at the button, and no popup says what the power-up does, so players never learn it exists. The first game should pause, show the lesson, and give the player one freeze drop to try at no cost. Dismissing the popup should resume play and mark the lesson as done so it never appears again. The host game tests need to cover this.

The scene setup builds the freeze drop buy prefab: alive time, delay after press, and the "Freeze" sound. It attaches nothing for the lesson, and it builds no popup window. In the tests, `Open` puts a player past the tutorial with some tokens and both timed and survival modes unlocked. It never touches `FreezeDropTutorialPlayed`. Once the lesson is wired into the scene, every existing test that starts a game with that flag unset would probably hit the pause. That would break their assumptions about `Time.timeScale` and about which screen is on top.

In the scene I add a `TutorialFreezeDrop` component, with its pointing finger prefab, to the buy freeze drop prefab, since the lesson belongs with the button it explains. I also build a "Popup Window" root whose panel is "Tutorial Popup", with a "Text" label and an "OK" button driven by `ClosePopupTutorial`. I reuse the existing tutorial popup pieces rather than adding a new screen. In the tests I add a `freezeDropLesson` field. `Open` then sets `FreezeDropTutorialPlayed` to its negation, so ordinary tests skip the lesson and one test can opt in. Setting the flag explicitly is better than a separate helper, because every test then starts from a known state.

Edge cases need care. The replay test should check that the old game's freeze drop button is gone after "Replay", asserting a single `BuyFreezeDrop` under `freezeDropParent`. A leftover button, perhaps also carrying the tutorial component, could otherwise double up. The free trial drop must not come out of the player's stock, so the freeze drop count should stay at zero. Time should stay frozen until OK is pressed, not just until the button is clicked.

The new test opts in, opens with nothing owned, plays Easy, and runs the engine for a second. It expects "Tutorial Popup" on top, text containing "Tap the Freeze Drop button", and a time scale of 0. It then clicks the cloned buy button and expects text containing "While the fruit is frozen". Pressing OK should restore time scale to 1 and turn on the `FreezeDrop` special mode. The freeze drop count should still be zero, the played flag should be set, and the run should raise no engine exceptions. Those exact strings depend on the lesson component's text, which I still need to check.